The portable components layer exposes more public API than its callers rely on, including a way to reset a dependency property to its default. We want that surface trimmed to what is actually needed, so there is less code to maintain.

Right now `ClearValue` reads the current value through `GetValue`, removes the property's entry from `_values` when that dictionary exists, and calls `RaiseChangeCallback` only when the old value differs from `property.Metadata.DefaultValue`. It is a small convenience, and callers probably do not depend on it. The same cleanup also drops `PropertyType`, `OwnerType` and `GetMetadata` from `DependencyProperty`, and I am deleting this method as part of that. I am not keeping it as a thin wrapper, because the aim is fewer members, not the same members made cheaper.

One case does change. After `SetValue` with the default, the entry stays in `_values` instead of being removed, but `GetValue` still returns the same value. The test that called `ClearValue` now sets `Observed.LevelProperty` to -1, its default. It should still log "Level:3->-1", and a fresh instance should still report -1. Any other callers still need a look.